The sound tests spell out the same four one-shot sound calls (button click, wolf attacking, reload, fire) by hand in two places: the test that checks each clip plays, and the test that checks nothing plays when sound is off. If a one-shot sound is added or renamed, both must be edited, and they can drift apart without anyone noticing. I want one shared list of these sounds that both tests use, with unchanged coverage.

Today SoundEffectsPlayTheirClips calls PlayButtonClickSound, PlayWolfAttackingSound, PlayReloadSound and PlayFireSound one after another. It then asserts that source.played equals btnClick, wolfAttacking, Reload and Fire in that order. The sound-off test, which calls settings.SetSoundOn( 0 ) first, repeats the same four calls before looping over Gated( sounds ). Gated is already a static helper that returns an Action array, with a comment saying which sounds it holds. The duplication is the real problem: the two tests are meant to cover the same set of one-shot sounds, and nothing ties them together.

I'll follow the Gated pattern and add a second static helper that returns the four one-shot plays as method-group Actions, with a short comment. The first test loops over it. The sound-off test loops over that list concatenated with Gated, which removes its four separate calls. I'm keeping a plain array instead of a more general list so it matches Gated. I'm also keeping it next to Gated so both sets of sounds are easy to find. Concat needs System.Linq, so I still need to check that the file imports it; Action already compiles here, so System is present.

Order matters. The equality assertion in the first test compares sequences, so the helper must list the actions in exactly the order of the expected clips. The sound-off test still calls play_attack_sound on its own afterwards, and that stays untouched. No new test is needed. The existing assertions should pass as before, and the ordered equality check already confirms that the shared list matches the expected clips.